Every time a JALTELINBananaScreenDoubleImage1 is added to a diagram, its outer deck aperture is reset to 50 mm. So pasting or re-adding an element that a user has already configured loses their value. The 50 mm should apply only to a newly created element.

Right now OnAddToDiagram calls AssignPaternity and then assigns ScreenDeck2.DeckAperture.Length = "50.0" and Unit = "mm" before base.OnAddToDiagram. Its comment says this replaces any earlier value every time the element is added. That is the cause: the method probably also runs on paste, so a copied element comes back with its deck 2 aperture clobbered to 50 mm. I want the default to live in the parameterless constructor, ahead of the Size and picture setup, and OnAddToDiagram to just call AssignPaternity and the base. The deserialization constructor should not get the default, so loaded elements keep their stored aperture. I should check that ScreenDeck2 already exists when the constructor body runs.

The other screen elements follow the same reset-on-add pattern: the base screen, the 50 mm double-deck one, the triple-deck one with 50/25 mm, and the 100 mm three-deck one. They need the same move to keep behaviour consistent. A test should pin down two things. A freshly constructed element reports a 50.0 mm deck 2 aperture. An element whose aperture was changed, say to 30 mm, still has 30 mm after OnAddToDiagram.